Every test session starts its server on the fixed LOGIN_PORT from the game's Lua settings, so two test runs on one machine clash over the port. I want one run to be movable to another port through an environment setting, without editing the shared settings.

Right now GameSession points GAME_DATA_DIR at a fresh temp folder and then builds GameServer with T3Lua.GetInt("LOGIN_PORT"). The port always comes from the shared Lua config, so parallel runs, such as two CI jobs on one host, fight over a single port. The data folder is already unique per session, so only the port collides. An optional GAME_TEST_PORT variable fixes this: if it is set, I parse it and use it, and if it is missing or empty, behaviour stays as it is.

Passing the port to the GameServer constructor alone probably isn't enough. Other game code most likely reads LOGIN_PORT through T3Lua, and it would still see the old value. So I also write a port.lua under persistent/lua inside the per-session data folder, using the game's own external Lua override path. That keeps the test settings out of shared files. I still need to check that T3Lua reads that folder after GAME_DATA_DIR has been set. A bad value makes int.Parse throw, which is acceptable in a test harness. A test should run with GAME_TEST_PORT set and confirm that both the server and a LOGIN_PORT lookup return the new port.